The two generic dialog factories on UIGenericDialog, the closeable one and the timed one, return null today. Any caller that asks for a popup gets nothing and probably hits a null reference. They should create a real dialog from the matching prefab. It should carry the requested size and localized text, plus its auto-close time when timed, and freeze the game when asked.

Right now CreateGenericDialogCloseable and CreateGenericDialogTimed both return null. Their parameters (text key, width, height, freezeGame, and time for the timed one) are never used. The class already has DIALOG_PATH_CLOSEABLE and DIALOG_PATH_TIMED for the two prefabs. The two variants differ only in which prefab they load, their default width and height, and whether they close on their own. So I want one private helper that takes the path and a time and does the setup. The closeable variant passes -1 as its time, which presumably means it never closes on a timer. I should confirm that the close logic reads it that way. The helper instantiates the prefab from Resources and gets the UIGenericDialog component. It sizes windowTransform.sizeDelta, sets middleText through I2's ScriptLocalization.Get, and sets closeTime and freezeGame.

The ordering around freezeGame matters. Start runs after the helper returns, so setting the field beforehand lets Start see it. I'll leave a comment saying so. The test prefab registry needs entries for UI/CanvasGenericDialogCloseable and UI/CanvasGenericDialogTimed. Tests should check the returned dialog is not null, has the requested size and the localized text, and carries the time for the timed variant.